Three problems affect the availability data.

First, when one of the room-extras or reservation queries fails, the fill still counts as done and moves its last-fill and replication timestamps forward. The changes from that window are then lost for good.

Second, lines built from activities get only the minutes part of their duration. A 1h30 activity records 30, so these lines disagree with the ones loaded by the query.

Third, the unscheduled set is cached without regard to the date or department asked for. A caller asking for a different day or department can get stale data.

In Fill, each of the two queries sits in its own try with an empty catch. A failure only leaves dvRoom or dvRes null, so that pass adds nothing. After the passes, the code sets _dtLastRepl when the load is not forced and always sets _dtLastFill to dtNow. A transient database error therefore marks the window as read. The next call compares against a mark that has already moved past the missed rows. I plan to set blnRet to false in both catches and move both timestamp updates under a check of blnRet. The forced-load rule stays nested inside that check, so a forced load still never moves _dtLastRepl. The method then reports the failure and keeps the old marks, and the same window is read again. One thing to check: if one query succeeds and the other fails, the successful pass has already added its rows. Rereading the window must not duplicate them, so I need to confirm the add paths tolerate a repeat.

The activity path sets line.iHourDiff from TimeSpan.Minutes, which is only the minutes component. The comment even says 1h30 gives 30. The value is meant to mean hours, matching the datediff(hh) column that Fill reads. I plan to use Math.Floor of TotalHours, so 2h gives 2 and 1h30 gives 1. There is a known gap here. datediff(hh) counts hour boundaries crossed, not whole elapsed hours. An activity from 10:50 to 11:10 gets 1 from the query but 0 from the floor. Activities that start on the hour agree, and the others are worth a note for whoever consumes the column. Floor already yields an integer, so Convert.ToInt16 does no rounding of its own.

In dvNotScheduled, the cached _ds_NonScheduled is returned whenever dtReplAll has not passed _dtLastRepl_NonScheduled. The method takes dtDate and iDeptId but ignores them in that check. I plan to remember the date and department of the last reload in two new fields and reuse the cache only if both still match. Keying a cache by its arguments is simpler than a per-key dictionary, and since callers probably ask for one view at a time, a single slot is enough. The fields are written only where the reload path sets the timestamps. On the first call their defaults are DateTime.MinValue and 0. Callers probably never pass those, and in any case the 2001 starting mark makes the replication check force a load.

The date comparison uses full DateTime equality. If callers pass values with a time part, the cache will miss more often than expected. That costs a reload but returns correct results. bHeadOffice and iItemId are still not part of the key, and I should check whether any caller varies them.

Tests should cover several cases. A failed query in Fill should return false and leave _dtLastFill and _dtLastRepl unchanged, and a later successful call should pick up the same rows. A forced successful load should move only _dtLastFill. iHourDiff should be 2 for a 2h activity and 1 for 1h30. dvNotScheduled should reload when only the date or only the department changes, and should return the cached set when both match and replication has not moved.